On the PWM and DI counter tabs, the column header labels all have the same fixed width, whatever the spacing between columns. Narrow columns such as "CH" get a label that runs past the next column's left edge, so neighbouring headers overlap and can hide each other's text. Wide columns do not get enough room for longer captions. The per-row preset control on the DI tab is also narrower than wanted. Each header should fill exactly its own column so that no header covers another, and the preset control should be wider.

Today both header loops place every label at its column's x position with one fixed width. On the PWM tab that width is 85. On the DI tab it is 60. The column positions do not match those widths. On the PWM tab, "CH" sits at 8 and "Frequency (Hz)" at 40, so the 85-wide "CH" label reaches 93 and covers most of the next header. "Pulse Count" at 300 reaches 385, past "Sync" at 380. "Sync" reaches 465, past "DI Trigger" at 430. The DI tab has the same problem where "CH" at 8 is 60 wide but "DI" starts at 40. Overlapping labels can paint over each other depending on z-order, which is why headers look clipped or missing.

The cause is that the width ignores the column spacing, even though the x positions already say how much room each header has. I'll set each header's width to the gap to the next column: xs[i + 1] - xs[i] on the PWM tab, and the same with dxs on the DI tab. The last column has no neighbour, so it keeps the old fixed width: 85 for "Status" and 60 for the last DI header. I considered keeping one fixed width and shrinking it until nothing overlaps. That fails because the smallest gap is only 32, which is too narrow for "Frequency (Hz)" or "DI Trigger". Those headers actually have 90 and 110 available, and using the gaps gives every header all the room its column allows with no overlap.

The bounds need care. The guard must stop one short of the array length, so it is i < 9 for the ten PWM headings and i < 5 for the six DI headings. Otherwise xs[i + 1] indexes past the end. These literals are tied to the lengths of heads and dheads. If someone adds a column later, both the position array and the literal have to change together. Comparing against Length - 1 would avoid that, but I'm keeping the literals to match the surrounding style. Empty-caption headers, such as the one between "DI Trigger" and "Start", get the gap width like the rest, which does no harm.

Separately, the preset control in each DI row grows from 200 to 300 wide, starting at x 360. Its right edge then lands at 660. I still need to check that the DI tab page is wide enough to show that without clipping or a scrollbar. Nothing else in the row layout moves: the checkbox, value box and Clear button keep their positions and widths.

A test, or a careful visual check, should confirm that on both tabs each header label's right edge is at most the next header's left edge. It should also confirm that the last headers keep widths 85 and 60, and that the preset controls are 300 wide and still fit inside the tab.